The end-to-end UI test walks through the map, the boards and sharing, but nothing checks the Facebook buttons. Clicking either Facebook entry (the page link or the plain button) should count in the saved click tally and open the studio's Facebook page. Without coverage, a regression there goes unnoticed.

The test already drives world.Canvus through its panels. It asserts that JohnBoard is closed and that the scene is back on the map, then goes on to Share and the screenshot check. Neither FBPage nor FB is exercised. I'll call both at that point, while the scene is on the map. Then I'll assert that Datastore.GameDb.clickFB reached 2. I'll also check that Host.OpenedUrls holds the studio's Facebook page URL exactly twice.

Counting matches with the URL, instead of requiring OpenedUrls to contain only that URL, keeps the test working if earlier steps open other links. It also confirms that both entry points hit the same page rather than only one of them. Asserting exactly 2 for clickFB assumes nothing earlier in this test touches it, which holds if the fixture starts from a fresh GameDb. That is probably true, but it is worth a quick look. Placing the check before Share means the screenshot assertions stay as they are.